The block that unpacks the selected service-pack archives and builds the list of module, transaction and version rows is hard to read because of its variable names. The outer loop variable is `c`. The join range variable is `c1`. The `OrderBy` and `ThenBy` lambdas reuse `c1` and add `c2` for something else entirely, which is the anonymous pair. Anyone reading the query has to work out which `c1` is meant. I want clear names that say what each variable holds. The behaviour, the ordering and the de-duplication of the resulting list must stay exactly as they are now.

The method loops over `_checkedItems` and calls `funcao.UnZipFiles` on each `FileInfo`. If the unpacked change list exists at `_pastaArquivoDestino.FullName`, it joins two tables from the dataset, `clsLxControleAlteracaoFonteLxBeltaroVersao` and `clsLxControleAlteracaoFonte`. The join key is the id, converted with `Convert.ToInt32`. The query then orders by `DescricaoModulo` and then `CodigoTransacao`, projects to an anonymous type, applies `Distinct`, and maps the result into `clsLxControleAlteracaoFonteLxBeltaroVersao` objects. None of that logic is the problem. The problem is the naming. The loop variable is `c`. The query range variable is `c1`. The `OrderBy` lambda parameter is also called `c1`, but it is the anonymous `{ c1, caf }` pair, not a row, so the lambda reads `c1.caf` and looks like a row reaching into another row. The `ThenBy` uses `c2` for the same pair. It is easy to misread which object each expression touches.

I'll rename the loop variable to `arquivo`, since it is a file. The join side from the version table becomes `cafv`, which sits next to the existing `caf` and marks it as the version-link table. Every lambda that takes the anonymous pair will use `s`, matching the `Select` calls that already use `s`. Because the anonymous type's member names come from the range variables, the pair becomes `{ cafv, caf }`, so the projection has to read `s.cafv.Field<string>("DescricaoBeltaroVersao")`.

I could have restructured the chain into full query syntax or introduced a typed intermediate, but that would change more than readability needs. It would also risk changing how `Distinct` compares items, which currently relies on anonymous-type value equality. Renaming alone keeps the shape identical. I need to check that no other reference to `c` or `c1` remains further down the method, inside the remainder of the object initializer and after it, and that the new names don't shadow anything in the enclosing scope.

A test should compare the produced list before and after the rename, using a dataset with repeated module/transaction/version rows. The collapsed count and the order by module then transaction must match.